When a stored run is replayed, the point whose time stamp equals the expected end time is dropped, because playback stops as soon as a stamp reaches that time. A replay should deliver every stored point up to and including the end time, so the last point is not silently lost.

The timer callback locks the timer and then checks three stop conditions: the timer is disabled, _pointIndex has run past the end of timeStampList, or the next stamp's value in usec is greater than or equal to expTime in usec. Because of the "or equal", a final point stamped exactly at the expected end time never gets sent. Playback stops one point early, and the test for the replay had to accept a count of t.Count - 1 for that reason. I will make the comparison strict, so only a stamp that lies beyond expTime ends playback. The index bound still guards the end of the list, so an end time past the last stamp still stops cleanly.

I am keeping the comparison in microseconds as it is. Adjusting expTime instead would change what the rest of the run reports as its length. I will update the comment so it matches the new rule. Probably the replay test should then expect exactly t.Count points at the stored times, including one at the end time. That test change still needs a look.